In the mass edit view, two cases go wrong. When a field is bound over a selection that holds no entities, the converters do not settle on a clear "no value" result, so opening or refreshing the view with an empty selection is unreliable. A duration longer than a day also loses its days when it is shown and written back, so an edit silently shortens every selected entity's duration. Both fields need to behave predictably, and tests should guard against these regressions.

The mass edit converters take the collection of selected entities and a property name, or a tuple holding one, and work out a shared value to show. When the collection is empty there is nothing to compare. I suspect the code takes a first element or casts an absent result, which would fail. I want each converter to give a defined empty answer. Colour yields a Color. Days-of-the-week yields null, as does domain entity. The string list returns an empty list, and time span returns an empty string. These match what each binding can already display, so no new sentinel is needed.

The duration converter shows a TimeSpan? as a DateTime for the picker and, in ConvertBack, writes the picked value back to every entity in its Collection. If the write-back rebuilds the span from time-of-day alone, the day component is dropped. I want the days kept, so only the part the user actually changed is adjusted. The fix probably belongs in the converter itself, not in each view that uses it.

For tests, I will bind the converters to an empty ObservableCollection<Trailer> and check each defined result. For duration, I will use a small Shift class with a nullable Duration of one day, two hours and thirty minutes. I convert it, add fifteen minutes to the shown DateTime, convert back, and assert every shift now holds one day, two hours and forty-five minutes. That pins the round trip with days and the write-back to all entities.